When saving a differential count result fails partway, for example because the hidden serial number points at a row that does not exist, the result entry page does not tell the user. It should show a generic "There is an error" message and leave the page out of any saved or edit mode, so users know their save did not go through.

The temp save handler behind btnTempSave already refuses to save with a clear message when no technician is selected, and it shows a warning when the Differential Count is already verified. A save that fails at the data level gets no such message. If hidSrslno carries a serial that matches no row, such as 999, the user probably gets no feedback, or the page acts as if the save worked. I want the failure path in the save routine to show ShowError('Error','There is an error') and to leave hdnMode untouched. That way the page does not change into a post-save mode. I still need to check where the save routine catches or detects the failure, whether that is an exception or zero affected rows.

I am extending the existing refusal test rather than writing a new one, because this is a third way a save can be refused. The test opens T1, posts btnTempSave with hidSrslno set to "999", and asserts that the error text appears. It then reopens T1 and asserts that hdnMode is still empty. This pins down both the message and that no mode change or saved state carries over.